The login view model hard-codes bare numbers when it registers social sign-ins and when it checks a returning user's role. Google gets provider type 3, Facebook gets 2, new accounts get status 1, and the admin gate compares the role against 1. Nobody reading these can tell what they mean, and they can drift from the values used elsewhere. I want these places to use the project's shared named enum values, with the same behaviour as today.

Right now the Google registration callback builds a UserRegistrationModel with providertype = 3 and status = 1. The Facebook callback uses providertype = 2 and status = 1. In the login path, after ServiceBase.IsExistingUser returns a match, the code branches on role != 1. Those literals have to agree with whatever the backend and the rest of the app treat as Google, Facebook, active and admin, but nothing in this file says so. I plan to cast the shared enums instead: Enums.SignUpType.Google and Facebook, Enums.LoginStatus.Active, and Enums.Roles.Admin. The model fields are ints, so the cast keeps the types matching. I'm not changing the model to hold enum types, because that would ripple into serialization and the service layer.

The key thing is that the enum members carry exactly the current numbers: Google 3, Facebook 2, Active 1, Admin 1. I still need to check the Enums definitions to confirm this, since any mismatch would quietly change what gets sent at registration or who gets treated as admin. The status != 1 comparison in the lockout condition also looks like an active-status check. I'm leaving it alone for now and keeping this change to the role and provider spots. A test should assert that each social callback produces the same providertype and status integers as before, and that a role-1 user still skips the non-admin lockout branch.